The devices-changed toast builds its display strings from the service toast through a local variable called `me`. That name reads as if it referred to the toast control itself, not to the incoming `MediaDevicesChangedToast` data. This makes the headset, speakerphone, ringer and camera logic harder to follow. The same cleanup of vague local and parameter names is happening across the codebase. The name should plainly say what the object is, and the toast's displayed text must not change.

The toast constructor casts `iToast` to `kudu.MediaDevicesChangedToast` and keeps the result in a local called `me`. It reads `HeadsetIn`/`HeadsetOut`, `SpeakerPhoneIn`/`SpeakerPhoneOut`, `Ringer` and `Camera` from that local. From them it builds `HeadsetString`, `SpeakerPhoneString`, `RingerString` and `CameraString`. An in/out pair that differs is shown as "A/B". An empty result becomes "None", and for the camera that also covers null. Inside a control's constructor, `me` suggests `this`, which makes it easy to misread which object owns which property. That is the whole problem. Nothing about the behaviour is wrong.

I'm renaming the local to `devicesToast`, which names what it holds. I'm not dropping the local and casting inline at each use. That would repeat the cast many times and hide the single conversion point. I'm only renaming, so everything else stays exactly as it is. The `as` cast still yields null if a different toast type arrives, and the reads would then still throw. The non-camera fields are still compared with `Equals("")`, not a null-or-empty check. Fixing either would be a behaviour change, and it belongs elsewhere if it's wanted at all.

Every reference in the string-building block has to move to the new name together, or the build breaks. The companion renames elsewhere (`dpob`, `tmpFailuse`, `isXmppViaSkype`, `addy`) are independent and change no behaviour. There's nothing new for a test to cover. A rendering check that feeds in differing and identical in/out names, plus empty values, should give the same "A/B", single-name and "None" strings as before.